The input example page names its date control "Date". Its client script then runs window["Date"] = new RadDateInput(...). That replaces the browser's built-in Date constructor, so any script on the page that uses Date breaks. The example should give the date control an ID that does not clash with a browser global. The page must still render both controls, post back, and show the picked date and phone number. A sample that quietly breaks JavaScript on its own page is a poor model for people who copy it.

Today the example test expects name="Date" value="01/01/1980" in the page and the line window["Date"] = new RadDateInput("Date", ""). So the control's ID goes straight into a window property. "Date" is a bad ID for that, because after the control starts up the global Date constructor is gone. I could change how the control emits its client object, for example by scoping it differently from window[id]. That would change rendering for every user of the control, and the tests pin that exact form. The smaller fix is to give the example's control a name that doesn't collide, and I'll use "Picked".

The Default.aspx markup needs the new ID, and so does any code-behind that reads the control's value. I still need to check the code-behind so the "Date: 2026-12-24; phone: (555) 123-4567" summary keeps working. The "Date:" label is just page text and can stay. The phone control is unaffected.

In the test, every mention of the date field moves to the new name. That covers the rendered name/value pair, the constructor line, the InitializePartTypes([2,3,1],[]) call, the postback form key, and the round-tripped value 12/24/2026. The license-failure test needs the same care. A DoesNotContain on name="Date" would pass no matter what after the rename, so it must check for the new name, or it stops proving that the control is not rendered. Other browser globals such as Image or Option would cause the same trouble, which is worth keeping in mind when picking IDs in samples.